On the WWFT questions, each person's PEP question should open with the right answer already ticked. Use what is known about the person by name, otherwise what the file already records. Today the view holds this data but gives no single answer to tick, so pages repeat or miss the logic.

WwftQuestionsView is a positional record. It already carries KnownPeps, a dictionary of KnownPep entries keyed by person Guid, and probably a RecordedPeps dictionary of WwftPepStatus values from the file. Nothing on the view turns these into the value a radio group needs. Each page that renders the PEP question would have to look both up and map the enum itself. I want one place that decides precedence: a name-based match wins over the recorded status, because it is the fresher signal. The result maps NotPep to "no", Pep to "yes" and FamilyOrAssociate to "family". When neither source has the person, or both dictionaries are null, the answer is null so nothing is pre-checked.

I put this on the record as a small method instead of in the page model. That keeps the view self-describing and avoids copying the lookup. The null-conditional chain covers missing dictionaries and missing keys. There is one edge case to watch. If a known PEP entry has a null Status, the lookup falls back to the recorded value, which seems reasonable. The rendering markup still needs a look to make sure its radio values are exactly these three strings. Tests should pin down three things: a known status beats a recorded one, a recorded status is used on its own, and an unknown person gets no answer.